Saving user data deletes the existing file before the new content is written, and any write error is silently swallowed. A failed save can therefore wipe the user's data without notice. The old file should survive a failed save, and the failure should be reported.

Today `Save` first deletes `UserDataFile`, inside a try with an empty catch. It then opens a `BinaryWriter` on the same path, serializes `config` through `SerializerUtil.Serialize` and writes the bytes. A second empty catch hides any failure there. If serialization or the write throws, the old data is already gone and the caller never hears about it. The order is the root cause, not the catch alone. Dropping the catch would surface the error but still lose the file. So I write the serialized content to a side file named `UserDataFile` plus ".new" first, with no catch, only a finally that closes the writer. Only after that succeeds do I remove the old file and move the side file into place with `File.Move`.

`FileMode.Create` overwrites any side file left behind by an earlier failed attempt. The delete still sits in its silent catch. If it fails, `File.Move` probably throws because the destination still exists, so that case surfaces too. Callers of `Save` can now receive exceptions and probably need a look. A test should make serialization or the write fail and check two things: the original file's bytes are unchanged, and the exception reaches the caller.